When the indexing job fails, its errors are written to the event log under a generic source rather than the indexing service's source. As a result, the console's Content Indexing log never shows them. Indexing errors should appear under the indexing service's source, so administrators can see why indexing stopped.

Today IndexJob's catch block calls Common.LogException(ex, "Indexing"). A sibling place in the same namespace calls ESM.Common.LogException(ex, ""). Judging by the symptom, that helper writes to an event source the console's Content Indexing log does not read, so indexing failures never show up there. I could change the shared helper, but it is probably used by other jobs whose errors belong where they already go. Instead I'll give IndexJob its own internal LogException. It calls BTApllication.WriteToEventLog with the "ValvoLio Indexing Service" source at EventLogEntryType.Error. Both indexing call sites will use it. That means adding System.Diagnostics and Vision.Tiers.Business usings.

The method is internal, so test assemblies need InternalsVisibleTo to reach it. A test should force an indexing start to fail, for example by pointing FTIndexDataLocation at a file instead of a folder. It should redirect Mono's event log to a local temp store, then assert that an Application entry exists with that source and a message naming the file.